The config harvester reports success even when things go wrong. If inserting a setting into the database fails, the error is logged and the run continues, but the database step is still reported as updated as long as propagation succeeds. Likewise, if backing up the registry hive throws an exception, the backup is treated as successful. Failures should show up in the result, so callers don't assume the database or registry backup is in a good state when it isn't.

Right now the per-setting insert loop has two catches. One logs the failing setting's Application, Section, Name, Value and Description, then removes the failed insert from the change set. A general catch only logs. Neither records that anything failed. Afterwards `databaseUpdated` is assigned straight from `PropagateChanges()`, so a run where some inserts were dropped still reports the database as updated. I'll add a local `databaseErrorOccurred` next to the existing `registryErrorOccurred` and set it in both catch blocks. Then `databaseUpdated` becomes `PropagateChanges() && !databaseErrorOccurred`.

I want propagation to still run even after an insert error. The surviving rows should be pushed, and the comment says propagation runs only when a database setting was seen. So I keep the call first in the expression. Putting `!databaseErrorOccurred` first would short-circuit it away.

In `BackupRegistryHive`, `backupRegTaskExitCode` starts at 0. The method returns whether that code equals `RegistryBackupExitCode.Success`. The existing comment admits the catch path still returns true, which probably means `Success` is 0. I'll initialize the code to `RegistryBackupExitCode.UnknownError` instead, so an exception before the exit code is read yields false. The missing-exe case returns early as before. I'll rewrite the comment to match. This assumes `UnknownError` is not equal to `Success` in that enum, which I should confirm.

Tests should check two things. First, an insert that throws, whether the specific or the general exception, makes `databaseUpdated` false while propagation is still invoked. Second, an exception thrown while running the backup task makes `BackupRegistryHive` return false, and a normal success exit code still returns true.